The realm window's third tab, XiuLian (修炼, practice), does not work. Its page has no registered path, so the tab opens nothing. The practice levels that come with the player's login data are never put into the realm data either, so the page could not show them even if it opened. Players should be able to open the tab, see practice 1 at its level with its attributes, level it up against the server and get the usual tip when they lack materials. A test should cover this flow.

Today the realm window only has its first page registered: tab id 1101, the RealmPanel. The chapter tab and the XiuLian tab map to nothing. The login handler copies artifacts and other data into the pool, but it skips RealmPracticeDataList, so RealmData holds no practice levels. I am registering 1102 for ChapterPanel and 1103 for RealmXiuLianPanel, following the existing "1101 + tab number" pattern. I will also call InitRealmPracticeData when the list is non-empty, in the same guarded style as the neighbouring entries. Another option would be to have the panel request the data when it opens, but every other page reads the pool filled at login, so I am staying consistent with that.

The test follows the existing realm-root test. It enters the world, opens the menu, clicks the Realm button and waits for RealmRootUI. Then it sends OnClick to the third child of the tab grid. It checks that the level label and the tag-1 level both read "1", that the first attribute is 生命上限： and that its next value is +100. Next it clicks LevelUpBtn, asserts that CG_RealmPractice carries RealmPracticeId 1, and waits for the level to read "2". A second click should fail because the base data, as I understand it, asks 99 强化石 while the bag has 20, so it should show tip 11734.

The level-up changes shared world state, so the finally block must reset practice 1 to level 1 with UpdateRealmPracticeData. It must also close the window and wait for it to go, so later tests start clean even if an assert fails partway through.